GalleryLayout aliases `Math` to SmartRoomAudio.SwiftMath. Anyone reading `Math.Max` there expects System.Math, so the code is misleading and breaks easily. The alias should go, with the layout's results left exactly as they are. This belongs to a wider cleanup of unclear local names.

At the top of GalleryLayout, a using alias rebinds `Math` to SmartRoomAudio.SwiftMath. So the `Math.Max(0, height2)` that clamps the returned height runs SwiftMath's Max, not System.Math's. Nothing at the call site says so. A later edit that reaches for `Math.Round` or `Math.Sqrt` would end up on SwiftMath too, or fail to compile. The alias hides which library is in use. That is the same readability problem as the cryptic locals and aliases like `WD`, `WUC`, `nobody` and `solitary` being renamed elsewhere.

I'm dropping the alias and fully qualifying the one call as `SmartRoomAudio.SwiftMath.Max`. I could switch to System.Math instead, but SwiftMath's Max might differ from System.Math on NaN, and I only want a clearer name, not different numbers. So I keep the exact same call. I still need to search the file for any other bare `Math.` use that relied on the alias. A layout test should pin the height to 0 when there are no tiles, and to the largest MaxY otherwise.